The signal processing group in the O200 data acquisition pane should show background tracking and auto teach modes as radio buttons. Those buttons take long parameters with states, but this group still resolves the older state parameter types, so it cannot bind to what the device model now attaches.

This file already imports the Parameter.SignalProcessing namespace, where the older AutoTeachModeParameter and ModeAShortTermBShortTermParameter live. It keeps a using alias for DetectionModeParameter to pick one type out of two namespaces. The device model addition now attaches long-based versions from Implementations.Teach.Auto instead. It gives them the older device codes through overwriting states: 0 to 4 for tracking, 0 to 2 for auto teach. Any reference to those names here probably still resolves to the old types, so the lookup would miss the attached parameters.

I am adding two using aliases, following the existing DetectionModeParameter pattern. The bare names then bind to the Teach.Auto classes without renaming every use. Importing the whole Teach.Auto namespace would clash with the SignalProcessing names, and fully qualifying each use is noisier. Other code that still wants the old state types needs a look. A test should check that the group finds both attached parameters and that each radio button writes the expected device state value.